After signing up, a user gets a code by email and enters it on the confirm page. Today, nothing in the server tests shows that the correct emailed code actually confirms the account and lifts the user's role, or that a wrong code is refused with the same message the confirm page shows. Both paths should be pinned down end to end.

The server tests already cover sign-up and the refusal of an unknown token. They do not cover the confirmation step. I want one test that signs up through `AuthMutation.SignUp` and reads the code that was mailed out. It should first call `UserVerify` with a wrong code, then with the right one, and finally read the session through `AuthQuery.CurrentSession`. The code comes from `_server.Sessions.Outbox`, taking the last message for the new user's id. That probably means the server exposes an outbox the tests can read; if it does not, that has to be added. The wrong code must be certain to differ from the real one, so I pick "000000" unless the real code is "000000", in which case I pick "111111".

The refusal check should compare against what the confirm page would display, not against the raw server text. So the test passes the error message through `VerificationRefusal.MessageFor` and expects `VerificationRefusal.InvalidCodeMessage`. That mapping probably lives on the client side and may need to be written, or extended to cover this case. After the correct code, the user's role should be `ZUserRole.User`. This also shows that the earlier wrong attempt did not lock the account out.